Two problems need fixing. First, when the player starts a room move while another camera move is still running, the interrupted move never fires its room's enter and exit events, so that room can stay visible and active. Second, a close-up or an instant snap that starts mid-move can leave the camera off the room's own pose. Separately, "take" on an object that has no take interaction throws instead of just going quiet. All of these should behave cleanly and be covered by tests.

Right now, when a new animated move starts during another one, RoomController just calls StopCoroutine. The old move's callback only runs at the very end of the MoveCameraTo coroutine, so an interrupted move never fires its room exit or enter events. The snap path sets the camera pose directly but leaves any running coroutine alone, and that coroutine keeps pulling the camera toward its own target. CloseUpAnimation takes its starting pose from wherever the camera happens to be mid-move. I plan to keep the running move's callback in a field. StopCameraAnimation will call that callback and then clear it, and the field is also cleared just before the normal completion runs, so the callback can't fire twice. The snap path will stop any running move first. The close-up will wait until that field is null, which means it starts from and returns to the room's own pose. I prefer this to dropping the events, because that would leave rooms active. Take should only log when the object actually has a take interaction.

For tests, the camera test should cover three cases in order. A "go west" interrupted by "go north" should leave the road room's visuals inactive. A close-up started during "go south" should end at the current room's anchor, facing south. "enter" during "go north" should land in the woods at its anchor. The take test should check that "take cabinet" logs nothing after the prompt.